Black-box log files in the DarkCasket folder are not cleaned up reliably. Files older than the configured DarkCasketDays stay on disk until the folder holds many hundreds of files, and very old ones may never be found. Every log older than the retention window should be deleted when the main window starts.

Right now pruning only runs when the file count is above ShadowDay × 99, for example more than 693 files for 7 days. So a folder with a few stale logs is never touched, whatever their dates. Even when pruning does run, the loop over day offsets stops at a fixed 100. Any log whose dated name lies further back than that is never looked for. The file's dates have nothing to do with either limit.

Each log is written on the day its name carries, so I can take the largest gap between today and any file's last write date and use it as the loop's upper bound. I start that maximum at ShadowDay so the range is never empty. I run pruning whenever at least one file exists, not above a count threshold. A test should create files aged 0, days−1, days+1 and 150 days, each with its matching write time. After FrmMain is built and disposed, only the first two should remain. The 150-day file pins the case past the old bound of 100.